The statistics reports each patch up their result tables after loading, retyping columns that hold only nulls (such as the item column of the total row when there is no data) so pages can display them. This typing should be handled once, where tables are loaded, rather than per report.

Right now `Inpatient.Typed` clones every statistics result, switches any column whose `DataType` is `object` to `string`, and imports each row again. It is called from the subtotal query here and from two other statistics classes. The underlying problem is that a column holding only nulls comes back as `object`. The grid then drops that column, and pages that read cells by column index hit errors. That is a property of how tables are loaded, so I want the fix to live with `CBase.myDataTable`, which all callers already use. I am dropping the per-report clone-and-copy rather than keeping it as a second safety net. I still need to confirm that `myDataTable` now types such columns itself.

Once `Typed` is gone, all three callers use `myDataTable` results directly. The edge case to watch is the cost-items report. It writes "合计" into the last row only when `Columns[0].DataType` is `string`. If an empty-data column still came back as `object`, that label would silently disappear. A test should run a subtotal over a range with no rows and check two things: the item column is typed `string`, and the total row is labelled "合计".